The ElreVia framework types this code depends on now live under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. Until every using directive is updated, the Modbus TCP master/slave service and the other editor and validator files won't compile against the current framework.

This service file pulls in the device, object, component, message and DeviceObject namespaces from _3S.ElreVia. The framework now exposes those same namespaces under the PELTELOR.ElreVia root. I'm taking that as a pure root rename: the sub-namespaces keep their names (Core.Device, Core.Objects, Core.Components, Core.Messages, DeviceObject), and I don't expect type names to change. So the least intrusive fix is to rewrite the prefix on each using directive and leave the code bodies alone. I'm not adding aliases or fully qualifying types, because that would touch far more lines and hide the rename.

The same swap is needed everywhere _3S.ElreVia appears. That includes files importing Core, Core.LanguageModel, or the DeviceObject namespace, and any fully qualified references inside method bodies, which I still need to search for. Project and assembly references probably need to point at the renamed assemblies too. The real test is a clean build of the whole solution with no _3S.ElreVia references left, followed by running the existing Modbus editor behaviour tests unchanged.